The "my completed tasks" list has no test covering it. It is meant to show the workflow steps that the signed-in user completed and submitted, with the most recent first. Nothing checks that steps completed by other users on the same instance are left out, or that sorting by completion date descending really puts the latest step first. Without that coverage, a regression in either the filtering by submitter or the ordering could ship unnoticed. Add coverage that fixes both behaviours in place.

SubmissionServices backs the completed-tasks view. It takes a filter scope ("all"), a field list such as "id,action,step", and a sort key like "date_completed_des". It returns a result with TotalCount and SubmissionsDCList. The existing tests in this class cover main-instance listing by status, not this submission view. The claim I want to test is that the list shows only the current user's submitted work and orders it by completion date. That is probably driven by the submission's user snapshot and the history row's finish_date, but I still need to confirm that in the service.

I'll write the test against a real database context, as the neighbouring tests do, not against a mock. The filtering and ordering are very likely done in the query itself, so a mock would only test itself. I'll seed one main instance and give it three completed worker-history rows, each with a submission. Two rows are mine, dated 2024-05-01 and 2024-05-03. The other row belongs to a separate user snapshot and is dated 2024-05-02, which falls between mine. A small local helper builds the worker, step, history and submission graph so each row takes one line.

The middle date matters. If the foreign row leaked into the results, or if sorting fell back to insertion order, the expected sequence would break in a visible way. The test should pin TotalCount to 2, not only the page contents, so the count query and the list query both respect the user filter. It should also assert the exact action order, "Approve" then "Submit". No production code needs to change for this.